In the StatusWidget view's numeric key filter, the local variable `separatorKey` does not say which separator it holds. There are thousands and decimal separators, and the name makes the input check harder to read. Give it a name that makes its meaning plain, with no change in behaviour.

The key handler reads `NumberDecimalSeparator` from the current thread culture. It maps "," to `Key.OemComma` and "." to `Key.OemPeriod`, and leaves the variable at `Key.None` for any other separator so that no key matches it. The variable then joins the allowed-key check alongside the digit keys, the numpad digits, the editing keys, `Key.Decimal` (only when the separator is "."), and `Key.OemMinus` when negatives are accepted. The only problem is the name `separatorKey`. A number format has more than one separator, and the neighbouring `decimalSeparator` string suggests the key variable should carry the same qualifier. I'll rename it to `decimalSeparatorKey` wherever it is assigned and compared.

This is a pure rename local to one method, so nothing outside it needs to change. A test, or a quick manual check, should show the same behaviour as before. Under a "," culture OemComma is accepted and Decimal is rejected. Under a "." culture both OemPeriod and Decimal are accepted. Under a culture with some other separator, neither Oem key gets through.